The JSON wrapper classes, such as the load balancers config spec wrapper, do not declare typed equality against their model base type. Callers and collections that look for IEquatable of the model type fall back to object equality. They should support typed equality consistently across all wrappers.

Right now VcenterNamespaceManagementLoadBalancersConfigSpecJsonWrapper derives from VcenterNamespaceManagementLoadBalancersConfigSpec and implements only IJsonWrapper. Its comments say the raw JSON text stands in for the whole spec and that equality reads from it. Generic code that checks for System.IEquatable<VcenterNamespaceManagementLoadBalancersConfigSpec> probably won't see the wrapper as typed-equatable. The same gap exists in the other wrapper classes, for example the EsxSettings inventory, Vstats, Vcha witness and instant clone wrappers. I want to fix them all in one pass so they behave the same way.

I'm declaring IEquatable of the base model type, not of the wrapper itself, because wrappers are passed around as the base type. I still need to check that each class has a public Equals taking the base type. That method should compare the stored JSON, or report unequal when the other side isn't a wrapper, and stay consistent with Equals(object) and GetHashCode. A test should cover wrapper against wrapper with the same text, different text, a null JSON string, and a plain non-wrapper instance.